Callers that only have a HISDataObj cannot build the dictionary business object, because it always demands an ITransfer as well. Looking up or adding a company by name also forces callers to pass a category. Construction without a transfer is wanted, and a company lookup that takes just a name and uses the default category.

At present DictBL has one constructor, taking an ITransfer and a HISDataObj and handing both to AbstractBLL. Callers that have no transfer object (probably local or direct-database paths) cannot create it. I will add a constructor that takes only the HISDataObj and chains to a single-argument base constructor. I need to check that AbstractBLL really has a base(hisDataObj) overload. If it does not, I have to add one there, and decide what the transfer field holds when it is absent. Methods that use the transfer would then need a look.

For companies, an AddCompany(name, category) overload already exists. I will add a name-only overload that delegates with category 0. This mirrors how AddNativePlace wraps AddDictName, and it avoids spreading a magic 0 across callers. A test should confirm that AddCompany(name) returns the same ID as AddCompany(name, 0). It should also check that a DictBL built without a transfer can still resolve dictionary names.